When a design run is repeated on beams that all share one design, it does not recognise that design. The design is stored on the beams' analytical models. The lookup, though, reads the beams themselves, so it finds nothing. Looking up by beam ids should report the design held on their analytical models.

GetDesignName currently calls doc.GetElement(id) for each id and reads pmgr.getProperties of that element directly. A missing design becomes an empty string. It returns empty for no ids, the single name when all agree, and null otherwise. BeamDesignCmd assigns the design to the beams' analytical models but passes the beams' own ids here. So the physical beams have no design, every name comes back empty, and a second run cannot find the design the beams already share.

Rather than changing callers to translate ids, I'll read each element through GetAnalyticalModel(), falling back to the element itself when it has none. That keeps elements without a model working as before. A null element still yields an empty name.

A test should cover two beams, each with an analytical model. With designs B1 and B2 it should return null. Once both models carry B1, it should return the name that resolves to the single BeamDesignItem.